In the options panel, the calculation-mode group disappears after the user selects Eurocode. It stays hidden when they then pick a different design code without closing the control. Mode selection should be visible for every code except Eurocode, however often the user switches.

Right now keyMode() resets Eurocode_Panel.Visible to false and then switches on Options.SelectedCode. Only the Eurocode branch touches groupBox_CalcMode, and it sets it hidden. No branch ever sets it visible again. So visibility depends on whichever code was selected before, and leaving Eurocode keeps the group hidden. The fix is to reset groupBox_CalcMode to visible at the top of keyMode, the same way Eurocode_Panel is reset. The Eurocode branch then hides it again as before. I prefer this to adding a "show" line to every non-Eurocode case. Those cases, starting with Codes.Subject9_99, are numerous, and a new code could easily miss the line.

I also need to update the doc comment so it describes this behavior. A test should select Eurocode, call keyMode, then select another code and call keyMode again, and assert that groupBox_CalcMode is visible. It should also check that Eurocode alone still hides the group.